The recorder leaks native resources over long sessions. Graphics objects, device contexts from a failed background grab, the background bitmap and modal dialogs are never released. Over time the process accumulates GDI handles. Every path, including failure paths, should release what it acquires.

In this form, the paint/timer path creates a Graphics with Graphics.FromHwnd(Handle) each time it runs and never disposes it, so every tick probably costs a GDI handle. The background-capture routine creates MemoryDC and gets DesktopDC from parentHandle. When the capture fails, it only logs "等待画面抓取背景图片失败！" and never calls DeleteDC or ReleaseDC, so those handles are lost. The form's Dispose also ignores mBmpBGImg, which holds a GDI bitmap.

The fix is to dispose the Graphics, free the memory DC and release the desktop DC in the failure branch, and dispose mBmpBGImg. I am putting the bitmap disposal inside the existing `disposing && components != null` block because that is the managed-disposal path, though it then depends on components being non-null. The same leaks exist in sibling recorder classes, and the modal forms opened there also need disposal, so those change too. A test should repeat the paint and a failed capture many times and check that the GDI handle count stays flat.